When an RSSI status request is stopped, the worker thread is aborted, but the request stays subscribed to the RSSI results of the shared XCMP connection. Replies that arrive after the stop are still counted, and a result can still be raised to the controller. Stopping a request should fully detach it, so that stale replies cannot leak into a later request or fire callbacks after cancellation.

Today the stop path aborts `_requestRssiThread` if it is alive and nulls it, all inside a swallowing try/catch. The `ObjectRequest` created in the request method hooks its `HandlerOnRSSIResponse` onto `_XCMPConnection.OnRssiResult`, and it only clears `OnRssiResult` on its normal completion path. Aborting the thread skips that path, so the handler stays attached to the connection. Because the controller never keeps a reference to the request, it has no way to detach it afterwards. I will give `ObjectRequest` a `Cancel` method that unsubscribes from the connection and nulls its own `OnRssiResult`. The controller will store the current request in `_objectRequest` when it is created, and the stop path will call `Cancel` on it after the thread is handled. Unsubscribing from the source is cleaner than filtering stale replies inside the controller's handler, because the listener is actually removed.

Calling `Cancel` twice, or after a normal finish, should be harmless, since removing an absent delegate is a no-op. I still need to decide whether `_objectRequest` should be cleared after cancelling. A test should stop a request, raise an RSSI reply on the connection, and check that no `HandlerOnRSSI` result arrives.